When a self-test step fails or needs a retry, the error option code it records is appended onto whatever ErrCodeOption already holds. It should instead be set fresh, built from the current step number plus the step's option byte. The logged code then always names the step that failed, and retries do not pile extra characters onto it.

Today, when the self-test fails, the code appends the two-hex-digit TEST_STEP_LOG_OPTION_NORRATIX byte onto m_StepResult.ErrCodeOption with +=. Failure here means ret == 4, an ErrCode other than the PASS result, or a nonzero ErrCodeL10_main. Whatever ErrCodeOption held before stays at the front. If it was never set, or still holds a leftover from an earlier step or retry, the logged value does not reliably name this step. Repeated passes can also keep lengthening it.

I'll assign the value outright: StepNumber formatted as X2, followed by the option byte formatted as X2. That gives a fixed four-character code that always starts with the current step's number. Simply dropping the append and assigning the byte alone would lose the step number that consumers probably expect in front. The same pattern has to be applied in the sibling steps that use 0xD0, 0xD2 and H010X_DEFECT. The else branch stays as it is. A test should check that a failing run yields exactly the step-number hex plus the option hex, even when ErrCodeOption was non-empty beforehand.